The test player cannot reach sibling objects that share a name. Under one parent, such as the blocks under layerParent, a path picks them all and only the first gets used, so a script cannot aim at the third block. Simulated collisions also report a contact point at the ball's floating position, and the ball stays put, so game logic that reads where the ball is sees an impossible place. Scripts need to pick a child by its position, and collisions need to look like real physics contacts.

Find currently splits the path and, at each step after the first, takes the children of every match and keeps those whose name equals the part. Same-named siblings can't be told apart, and nothing else lets a script address them. I'll let a part of the form "#k" also match the child at index k. I use the indexed Where overload on Children(t), so k counts within each parent and not across the flattened list. A literal name still matches as before. The root step keeps the plain name filter, since "#k" means nothing at the top level.

For collide, the code picks a normal along the dominant axis of the offset from collider to ball, then calls Host.Collide with the ball's current position. Nothing moves a ball in flight, so I project the ball onto the collider's axis along that normal, write that back to ball.transform.position, and pass the same point on. Tests should hit "#0" through "#7" under layerParent and check that the scores add up, which exercises both the indexing and the moved ball.